In the sign-in code, a local variable named PublicClientApp is PascalCase, which clashes with the usual camelCase convention for locals. Two methods also store a result in a throwaway variable only to return it on the next line. Tidy both so the code reads consistently, with no change in behaviour.

SigninWithOffice holds the client app in a local called PublicClientApp. PascalCase normally marks types and members, so this name reads like a property or class. The method then awaits AcquireTokenInteractive(scopes).ExecuteAsync() into result and returns it on the next line, with a blank line in between. The login-response branch does the same: it deserializes the string into loginResponse with JsonConvert.DeserializeObject<O365LoginResponse> and immediately returns that variable. Neither temporary adds meaning, since the method's return type already says what is produced.

I rename the local to publicClientApp and return the awaited and deserialized values directly. The awaits, the scopes, the IsSuccessStatusCode check and what each method returns all stay the same. An exception from a cancelled interactive sign-in still surfaces the same way. The rename is confined to this method, so nothing else needs updating. No new test is warranted. Existing sign-in and login-response behaviour should simply still pass.